In Level_Replay, the code that switches off landing lights declares the same local array, landingLights, in two sibling blocks. It also keeps temporary arrays that each feed only one loop. This clutters the code and may trip compiler or analyzer warnings about reused local names. Behaviour must stay exactly the same.

Right now, when WeatherSet.ActiveWeatherSet.Lights is false, the method finds every object tagged "LandingLights" and deactivates it. Separately, when QualitySettings.GetQualityLevel() returns 0, it finds those tagged objects again and disables every Light component in their children. Both blocks store the lookup in a local named landingLights, and the quality block also stores GetComponentsInChildren<Light>() in lights, though each array is used only once by the foreach that follows. The duplicate name in sibling scopes is legal C#, but it is noise and may draw warnings.

I'll put each call directly into its foreach header. I'm not merging the two blocks into one shared lookup. When both conditions hold, the second FindGameObjectsWithTag runs after the objects were deactivated, and Unity's find probably skips inactive objects. Sharing one array could change which lights get disabled. No test should notice any difference; the lights should end up in the same state under each weather and quality combination.